In the prefab setup for the recipe slot, the RectTransform that is added is explicitly cast back to RectTransform before its size is set. The cast is redundant noise. The line should read cleanly and still size the slot to 120 by 120.

Where the "RecipeItem" prefab is created through PlayerLoop.CreatePrefab, the code calls slot.AddComponent<RectTransform>() and wraps the result in a (RectTransform) cast before assigning sizeDelta. The generic AddComponent<T> already returns T, so the cast does nothing at runtime. It only makes the line harder to read and hints at a type mismatch that does not exist. I'll drop the cast and set sizeDelta directly on the returned component. I'm keeping the assignment inline rather than pulling in a local variable, because nothing else in the setup touches the RectTransform.

Behaviour stays the same. The slot still gets a RectTransform sized 120 by 120, and the ConstructionItem wiring after it, with its icon, countLabel, findButton, _plusButton and _equalyButton children, is untouched. Similar casts elsewhere in the file probably deserve the same cleanup, but I'll check them before changing anything. A test only needs to confirm that the created prefab has a RectTransform whose sizeDelta is (120, 120).